In the spear hunt, a creature that is hit runs away and never comes back. Even after it reaches the end of its escape path it stays in the fleeing state, so the round stalls and the player has nothing left to fight. A hit creature should run to the end trigger, stop there and rest for a few seconds, then turn and chase the hero until it can attack. This should apply to passive creatures too, so that hitting one starts a real fight.

Right now the update step checks isFleeing first and keeps calling startFleeHero at currRunSpeed with the run animation on. Chasing and attacking only happen when monsterType is not PASSIVE, and only while the creature is not fleeing. isReachEnd is probably set by the end trigger, but nothing here reads it, so a fleeing creature never leaves that state. When isFleeing and isReachEnd are both true, I want to stop the flight right there. I call transform.DOKill so the flee tween stops moving it. I clear both flags and attrib.isTurning, turn the run bool off, and hold the creature in a waiting state. An Invoke lets resetFleedWait end that state after 3 seconds. While the creature waits, the update step returns early, so no other movement or animation runs. I also set a sticky "re-chased" flag. The chase and attack conditions then use one isChasing value, true when the creature is not PASSIVE or has been re-chased. That lets a passive creature join the fight without changing its type.

The wait flag, the re-chased flag and resetFleedWait need to be declared and written in this class. resetFleedWait should probably clear only the wait flag. The test should hit the creature and check it is running. Then it should wait until the creature is in the waiting state and check its z lies inside the end-trigger range. Last, it should wait until the creature comes within minAtkDistance of the hero.